Capturing the tactic window's contents fails on systems that lack the Windows GDI library, for example when the app or its tests run under Mono on a non-Windows machine. The capture call throws instead of producing an image, so whatever depends on the snapshot breaks there. On Windows, capture should keep working exactly as it does now, copying the on-screen pixels. Where that native path is unavailable, it should still return a usable bitmap of the control rather than fail.

CaptureControl in frmViewTactic makes a bitmap the size of the control. It gets HDCs from the control's Graphics and from the bitmap's Graphics and calls the BitBlt P/Invoke with SRCCOPY. Nested Finally blocks release both HDCs. Under Mono without gdi32, the BitBlt call probably throws DllNotFoundException, or EntryPointNotFoundException if a library loads but lacks the export. The exception escapes and nothing is returned.

I want to keep BitBlt as the first choice. It copies what is actually on screen, and that behaviour is documented and may matter to callers. I'll wrap the existing Using/Try structure in an outer Try. I'll catch only those two interop exceptions and, in that case, call c.DrawToBitmap into the same bitmap over the full control rectangle. I considered using DrawToBitmap everywhere. It would change the output on Windows, because it renders the control itself and does not show covered regions the way the screen shows them. I also considered catching every exception, but that would hide real failures. The inner Finally blocks still release whatever HDCs were acquired before the exception reaches the outer handler. The summary comment needs a line saying that on Mono the control draws itself. I left the odd `c.Width - 0` sizing alone.

A test should capture the tactic window and assert that a bitmap of the control's width and height comes back without throwing on a non-Windows runner. It should also confirm that unrelated exceptions still propagate.